The user-profile tests leave shared static state behind. After they run, the UserCfgs options can stay set to whatever the profile loaded, and UserCfgs.fltSimDir can still point at a temporary simulator folder that has since been deleted. Later tests, such as a new GPWS sound test that sets only the options it cares about, then start from a polluted profile and may behave unpredictably. Each profile test should return the options to their starting state: every option 0, co-pilot off, and no simulator directory.

Today the round-trip test zeroes every int field of UserCfgs through reflection and turns off VirtualCoPilot.copilotON_OFF. It does this only mid-test, right before UserCfgs.LoadUserConfigs(), so the values loaded back from user.cfg are still set when the test ends. The two tests that build a temporary simulator folder delete that folder but leave UserCfgs.fltSimDir pointing at it. Because these are statics, whatever a test leaves behind carries into whichever test runs next in the same process. A new sound test sets sysGPWS and a few alert options itself and probably assumes the rest are 0.

I'll pull the existing reset into a small ClearProfile helper that also blanks fltSimDir. I'll call it at the original spot before reloading, and again after the using block, just before closing the main form. In the two simulator-folder tests I'll blank fltSimDir in the cleanup: after the directory delete in one, and in the finally block of the other, so it resets even when an assertion throws. Resetting fields directly is simpler than adding a reset API to production code. The edge case is that the reflection only covers int fields, which is why fltSimDir, a string, needs its own line. A test should pin down that after any profile test, the int options read 0, co-pilot is off, and fltSimDir is empty.